The VLC wrapper methods in the single-view screen device code store the result of play and stop calls in a local named `flag`. That name does not say what the boolean means, so anyone reading or changing the playback and teardown logic has to look up the called method to find out. The locals should have names that state their meaning (playback started, player stopped), with behaviour left exactly as it is.

In the local-file play method and the network play method, the result of `Local_Media_Play` or `NetWork_Media_Play` goes into `flag`. Only when it is true is the volume set to 50 through `MediaPlayer_Volume`. In the stop path, the result of `MediaPlayer_Stop` also goes into `flag`, and that value decides whether the player and instance are released and the pointers reset to zero. The comments already cover the subtle parts: the duration is read before the `flag` check and returned even when play fails, and a failed stop leaves the pointers as they are. The variable name is the one thing that still hides what each branch depends on. I'm renaming the play results to `played` and the stop result to `stopped`. Both are local to their methods, so nothing outside can depend on them.

I'm keeping the `== true` comparisons even though they are redundant. Dropping them would be a style change beyond a rename, and the point here is that nothing changes except the names. The order of the play call, `Duration()` and the volume call stays the same, and so does the release-only-on-successful-stop rule. No existing test should need to change. If playback tests exist, they should still confirm that volume is set only after a successful play and that resources are released only after a successful stop. Other similar wrappers in the project probably use the same `flag` pattern and are worth a look later.